On GameReference, the server game id and the current turn are exposed under the misleading names challengeId1 and challengeId2, backed by fields called turn and stage. Anyone reading blitz, chat, lobby or move-sending code can easily misread which value is which. The wanted outcome is names that say what these values are, with behaviour unchanged.

In GameReference, the property challengeId1 returns the private field turn, and that field is filled from the "i" key, which is the game id. challengeId2 is backed by stage, filled from "st", and returns 0 when the game id is not positive. The debug report prints challengeId2 as "-Turn". I'm renaming the pair to gameId and currentTurn, and the backing fields to storedGameId and storedTurn, keeping the getter logic and JSON keys exactly as they are. I considered aliasing the new names to the old ones instead, but that keeps the confusing names around. A plain rename keeps the meaning in one place.

In this listener, the gameId check only drops a blitz notice when a challenge or random popup is open. The two RejectBlitz calls, in the decline path and the gameCallback == 1 path, switch to gameId but send the same value as before. Every other caller has to switch too: NetworkController, GameController, the chat reader, LobbyGame, GUIController and the tests. The remaining files probably still need a look for leftover references. The tests should still pin down that the lobby game's gameId equals setup.g, and that chat for the current gameId gets through.